Textures drawn by this control look blocky or aliased when scaled, as if no linear filtering were applied. The sampler setup is meant to request linear filtering, but the filtering never takes effect. Scaled textures should be smoothly filtered, while wrap addressing stays as it is.

The sampler setup for stage 0 passes TextureFilter.Linear to SamplerState.AddressU and SamplerState.AddressV. The next two calls then overwrite those same states with TextureAddress.Wrap. So the filter value is written into address slots where it means nothing useful, is immediately replaced, and minification and magnification filtering are never set. The device probably falls back to its default filtering, and that would explain the blocky look. The fix is to target SamplerState.MinFilter and SamplerState.MagFilter with TextureFilter.Linear. The following AddressU and AddressV calls with Wrap stay unchanged.

I could also set MipFilter. Whether the textures have mip levels still needs a look, so I keep this fix to the two states that were clearly intended. The render states for SourceBlend and DestinationBlend set just above are untouched. A check should confirm that after setup, the sampler's MinFilter and MagFilter read Linear and AddressU and AddressV read Wrap.